Clearing the final level and pressing Next Level on the Game Over screen should replay that last level instead of failing. Likewise, when the saved unlocked-level count is higher than the number of levels, Level Selection should still open with every level unlocked. Right now both cases break the game.

In GameManager.Awake, Levels is indexed by the saved "Level" value minus one. After a clear on the last level, Next Level probably stores a value one past the end, so that index goes out of range. I will clamp "Level" to Levels.Length before it is used, which makes the last level play again. In LevelSelection.UnlockLevels, the loop runs up to MaxLevelNo without checking mArray.Length, so a stored UnlockedLevels bigger than the number of slots fails in the same way. I will bound the loop by both values instead of lowering the saved count. That keeps whatever progress is stored and only changes how it is applied.

The test starts Game Over with LevelClear, Level 3 and UnlockedLevels 3, then runs GameOver.NextLevel and asserts that Level3 is active. It then opens Level Selection with UnlockedLevels 4 and checks that Level3's overlay child is hidden and that Level1 is selected at scale 1.1, which shows Start ran past UnlockLevels and reached ButtonClicked.